The label-printing PDF code, like the reports, still uses iTextSharp names that the library version now in use does not accept: the letter page size, the table's width setting and, in the reports, the cell colour type. So it will not build. Label PDFs should generate again, and any failure should go to the application's own error log.

Right now buildPDF makes a Letter Document through PageSize.LETTER and sets the label table's WidthPercentage to 100. The iTextSharp version we now use wants PageSize.Letter and Width instead. The reports make the same change, and they also move from iTextSharp.text.Color to BaseColor. I am keeping the margins (25, 10, 28, 20), the widths and the border setting as they are. The new name is meant to keep the table at full page width. I still have to check that Width takes 100 as a percentage and not as points, or the labels could shrink.

The catch block now sends the exception to ExceptionLogger.LogExceptionToEventLog. I want it to go through _App.ErrorLog.LogError instead, tagged "cLabelPrinting.buildPDF", with ex.ToString() and false. That way label failures show up in the same log as the rest of the app. The user still sees the same errMessage, and the method still returns an empty string, which build3WidePDF treats as the error case. A test should check two things: that a successful run writes a Letter-sized PDF with a full-width table, and that a forced exception returns "" and writes one error-log entry.